Calling initLgBox with a language code other than 437, 936 or 950 (for example 0) currently crashes. No item is chosen, and the code after the switch throws. Unknown codes should instead show Simplified Chinese, the same language LanguageStr falls back to, so the box always matches the loaded strings.

Right now initLgBox switches on fp_language and only handles 437, 936 and 950. Each case sets lbt_ischosen, puts the chosen item into dp_lbiContainer and places the other two items in grid_languageBox columns 0 and 1. Any other value matches no case, so lbt_ischosen stays null. The lines after the switch dereference it and throw. The doc comment even records this. LanguageStr loads Simplified Chinese for these codes, so the control and the strings disagree before it crashes.

The simplest fix is to let the 936 branch also serve as the default. That avoids a separate default branch that would copy the 936 body. It also avoids throwing, since throwing would still break callers that pass 0. I'll update the summary to match. A test should call initLgBox with 0 and with some arbitrary code, then check that no exception occurs and that lbt_ischosen is lbi_cn.